The data-load screen saves how far the required download got (zip fetched, zip extracted, asset info fetched, settings bulk download finished) so an interrupted session can resume. It records these steps with the shared zip download status constants. Those constants are being redefined with new meanings for the download states beyond the required set, and some numbers move: 2 and 3 no longer mean "downloaded, not extracted" and "extracted". The data-load screen must keep saving and reading the same numbers with the same meanings, so existing players resume at the right step after the shared values change.

Today SQ_DataLoadCtrl reads and writes its progress through m_ZipDownloadStatus using the plain int constants on ZipDownloadStatus. After the zip download it stores STATUS_DOWNLOAD_ZIP_FILES, which is 2. After extraction it stores STATUS_DOWNLOAD_ZIP_EXTRACT, which is 3. After the per-asset info step it stores STATUS_DOWNLOAD_FINISHED, or STATUS_TOTAL_DOWNLOAD_FINISHED when it came from settings. On re-entry, the branch near the permission check compares the saved value against these constants. It jumps to ZIP_EXTRACT_INIT or JSON_DOWNLOAD_ASSET_INFO_LIST_INIT, skips ahead after a completed settings download, or restarts, with 1 as the value that means "start over from permission". Extraction failure writes STATUS_DOWNLOAD_ZIP_NONE. The decline-from-settings path writes STATUS_DOWNLOAD_FINISHED.

The problem is that ZipDownloadStatus is being reworked. STATUS_DOWNLOAD_ZIP_FILES becomes 1, STATUS_DOWNLOAD_ZIP_EXTRACT becomes 2, and a new STATUS_DOWNLOAD_JSON_ASSET_LIST takes 3. Their doc comments now describe background-download and playable states, not the data-load steps. If this controller keeps using those names, it starts writing 1 where it meant "zip downloaded". That collides with the restart value its own comment describes. A device that saved 2 before the update would be read as "extracted" and would skip extraction. The meanings this screen depends on have to be decoupled from constants that now serve another flow.

I'm giving the data-load steps their own enum, ZipDownloadStatus.STATUS, and keeping the numbers this screen has always persisted. NOT_DOWNLOADED is 0, DOWNLOAD_SUCCESS is 2, EXTRACT_SUCCESS is 3, DOWNLOAD_ASSET_ONE_INFO_SUCCESS is 4, and SETTING_DOWNLOAD_ASSET_ONE_INFO_SUCCESS is 5. I considered just renumbering the call sites to match the new constants. That would change what existing saves mean. Reusing the shared constants under new names would also tie this screen to their future edits again. Set and Get still take and return int, so every comparison and write casts with (int). That keeps the storage format unchanged and avoids touching the accessor.

The main edge case is old saved values. For 0, 2 and 3 the enum matches the old constant values, so devices mid-download resume exactly as before. For the two "finished" states, the enum uses 4 and 5. I still need to confirm that STATUS_DOWNLOAD_FINISHED and STATUS_TOTAL_DOWNLOAD_FINISHED actually hold 4 and 5. If they don't, completed players would be treated as unfinished and sent through the download again. Value 1 stays deliberately unnamed in the enum, so it still falls through to the restart branch. The settings-path check in the re-entry branch must stay the first test, so a completed settings download is not mistaken for a partial one.

Every use in this controller has to move over. That covers the two completion predicates, IsFinishedZipDownload and IsFinishedZipDownloadFromTotalDownload, plus the re-entry branch, the three success writes, the extraction-failure reset and the decline handler. Other scripts probably read the same saved status, for example the settings or title flow deciding whether to show the download prompt. Those still need a look, so they compare against the enum and not the redefined constants.

A test should cover the resume step for each stored value. A saved 2 must lead to extraction, 3 to the asset-info list, 4 and 5 to the completion predicates returning true on the matching path, and 0 and 1 to a full restart. It should also check that a normal run writes 2, 3, then 4, or 5 when started from settings. It should check that an extraction failure writes 0.